The attendee detail screen's code is very hard to read and maintain. It calls into the base form, the layout, the chat controller and the application-item helpers through short, cryptic names such as YIN, UNN, WPN, TKN, BI.QL, BI.V, KHL, CSL.Q, ApplicationItem.BT and LWN.YIN. Nobody can tell from the source what is being read, set up or shown. I want this screen written against the descriptive names the framework offers, with its comments updated to match. Behaviour should stay the same: invite visibility, reusing an existing chat, and building a notes item on each click.

Right now the screen reads the attendee's AccountId and Chat.Caption through YIN.GetValue. It decides IsCurrentUser by comparing that AccountId, ignoring case, with the signed-in user's AccountId. In the async void UNN override it awaits WPN and then calls base.UNN. After that it looks up the invite and save-to-phone buttons through BI.QL and BI.V and hooks their KHL events. The invite control is visible only when chat is enabled and the attendee is not the current user. OpenChat falls back to LWN.YIN to create a conversation item, and both OpenChat and OpenNotes display their result through TKN. None of these names say what they do, and even the doc comments repeat them, so the comments explain nothing.

The fix is to move the screen onto the framework's descriptive members. YIN becomes ActiveCMSListContentItem wherever a value or Id is read. UNN and WPN become AMSetupControls and SetupForm. BI becomes layout, with FindControl and FindProxy, and KHL becomes OnClick. LWN.YIN becomes CHATController.CreateConversationApplicationItem. CSL.Q becomes ApplicationItemExtensions.AddArgument, ApplicationItem.BT becomes CreateChild, and TKN becomes ShowChild. The layout lookup types probably live in Pelvedor.Widgets, so the file needs that using. I could add local wrapper properties with friendly names over the old members, but that would leave two names for the same thing. Using the framework names directly is cleaner and keeps the screen consistent with the rest of the code.

One spot needs more than a rename. The notes key is formatted from YIN.Name, while every other use of YIN here reads an item value or Id. The descriptive name that fits a Name used as a key is the active CMS list, so notesKey should come from ActiveCMSList.Name. The Ids passed as arguments stay on ActiveCMSListContentItem. I still need to confirm on the base class that this matches what YIN.Name returned today, because otherwise existing notes keys would change.

The setup order matters and must not change. SetupForm is awaited before base.AMSetupControls runs, and because the method is async void, any exception after the await is not seen by callers. The doc comment should state this with the new names. The OJK.N lookups and the AK.J entry are left as they are; they are not part of this cleanup.

This only compiles if the renamed members exist elsewhere. The base form must expose AMSetupControls, SetupForm, ShowChild, ActiveCMSList, ActiveCMSListContentItem and layout. DWButton must have OnClick. CHATController, ApplicationItemExtensions and ApplicationItem.CreateChild must exist under those names. Other screens that override UNN or call TKN will need the same treatment, and I still need to check which ones.

Tests should pin down behaviour rather than names. The invite control should be hidden when chat is disabled, and also when the attendee's AccountId matches the current user's AccountId in a different letter case. It should be visible otherwise. OpenChat should reuse an existing conversation and, when none exists, create one whose Caption equals the attendee's Chat.Caption. OpenNotes should build a fresh item on every click, carrying the content item's Id under both argument keys, with the key text formatted from the list name.